The frame check in the serial receive path still relies on a separate external tool library just for its CRC-8 routine. The project should build and run without that outside dependency, while keeping frame validation behaving exactly as it does today.

Right now the receive handler stops ComRcvTimer, then runs MyToolLibrary.CRC_8.CRC8 over Com_dataframe for framelength bytes, CRC byte included. A result of zero counts as a good frame, and failing frames are dropped silently. The only reason this file carries a using for MyToolLibrary is that one call, so the whole assembly reference comes along for a single checksum. I'm adding a small CRC_8 class inside the DALMETRA namespace: polynomial 0x07, initial value 0, no reflection. That way the call keeps the same name and signature, and this file only loses the using and the namespace qualifier. I'm not rewriting the check inline because other forms probably call CRC_8.CRC8 the same way, and each of them still needs a look to drop its reference too.

Behaviour has to match the old library exactly, or every frame from the meter gets rejected. A test should build frames with the appended check byte and confirm that CRC8 over the full length gives 0. It should also check that a single flipped bit gives a nonzero result, and that a length of 0 returns 0.